The wave delay in FightSceneManager is a hard-coded 2.5 s that only matches NEXT_WAVE_WAIT_TIME by a comment, and the sound setup also hard-codes tone and music counts. Changing either value silently desyncs things. Make each value come from one source of truth.

WaitForNextWave yields a literal 2.5f, and a comment admits it must be kept in step with NEXT_WAVE_WAIT_TIME by hand. That is exactly the kind of duplication that drifts. Using the constant directly removes the warning comment. While I'm there, I'll pass allWaveDataArray[currentBatchIndex] straight into PrepareNextWave rather than through a throwaway local. The index reasoning stays as it is: the coroutine only runs while currentBatchIndex is below the last index, so the increment stays in bounds. In the mission-end method, playerTeamList is fetched but probably never used, so I'll drop it after checking nothing below reads it.

The sound code has the same problem. TONEQUEUE_MAX, toneNum and musicNum are literal 26 and 3, tied to how many assets are loaded. I'll derive them from ToneType.Max and MusicType.Max so adding an enum entry resizes the queue. This assumes each Max member sits last and equals the count. A test should confirm the wave wait equals NEXT_WAVE_WAIT_TIME and that the tone queue length matches (int)ToneType.Max.